Exporting tabs to a document produces malformed output in two ways. When a tab holds several pages, the last page of that tab is treated as the last page of the whole document, even when more tabs follow. Also, the opening tag built with the align attribute is never closed. Both should produce well-formed output.

In the export loop over tabControl1.Items, tabs with multiple nodes call getOnePage for each node. The "is last" flag passed is only j==nodes.Count-1, so the final node of every such tab is flagged as the document's last page, not just the final node of the final tab. Single-source tabs already use i == tabControl1.Items.Count - 1. I'll combine both conditions so a node counts as last only when it is the last node and its tab is the last tab. That way the multi-node path matches the single-source path. I'd rather not restructure into a separate final pass.

The second bug is in the tag-building method. It appends an optional align attribute to sb2 and returns sb2 without ever writing ">". I'll append ">" after the align check so the tag closes whether or not an attribute was written. The left-aligned case, which writes no attribute, also needs it. I still need to check that no caller already adds ">" itself, or the output would get a doubled bracket. Tests should cover a multi-page tab followed by another tab and check that only the very last page gets the last-page treatment. They should also check that the tag output is well-formed for both left and non-left alignment.